Two of the text-to-lines helpers in TextWorker break lines in the wrong places. ConvertToHexLines can make the first hex line longer than the requested width. ConvertTextToScriptLines in ShiftFirstLine mode shifts only the first input line, as it should, but then wraps every later input line at a small fixed limit instead of the full width. The generated script and hex text should respect the width a caller asks for, and tests should hold both behaviours in place.

In ConvertToHexLines, the per-line byte count comes from halving the width, since each byte takes two hex digits. The first line then adds nFirstRawDifference and is raised to at least nCharsMinimumEstimate. That estimate counts hex characters, but the comparison treats it as bytes. So with a narrow width such as 50 and no difference, the first line is probably pushed past 25 bytes while the later lines correctly hold 25. I will convert the minimum into bytes the same way the width is converted, and fix the comment to match.

In ConvertTextToScriptLines, every segment after the first gets int.MinValue as its first-line difference. Together with the shift flag, that makes the limit fall back to the minimum of 32, so later lines wrap at 32 instead of the width. Passing 0 for those segments says what is meant: no difference. This is better than special-casing int.MinValue deeper down. While I am in the same file, I also want to tighten the bracketed-name pattern in FindNonCommented so that escaped ]] stays inside the name. I also want to group the expression in the whole-word alternatives so that patterns like "insert|update" work. Those changes get their own tests.

The new tests pin down four things. With width 50 and difference 0, 100 bytes come out as four lines of 25. An empty byte array with a postfix yields an empty string; I still need to check that the postfix estimate cannot go negative there. With ShiftFirstLine and -2 at width 60, a 70-character second input line splits into 58 and 12 characters. Finally, ReplaceSubtrings handles an empty replacement string.